The General page's Task Manager button and the Program Blocker page's Task Manager toggle can disagree. If Task Manager is unblocked on the blocker page, the General page still says "Unblock" and its next click sends the wrong state. Both controls should always reflect and act on the same current blocked state.

Right now btn_TaskMngr_Click flips its own task_manager_disabled field and then calls the blocker page's handler, which toggles f_programblocker.task_mnger_disabled. The two flags only agree because both start from the same value at load. Once the user toggles on ProgramBlocker, the General page's flag is stale. Its label stays wrong, and the next click labels the button the opposite of the real policy. I could mirror every change back into the General form, but that spreads coupling. It is simpler to treat the blocker page's flag as the single source of truth. The click derives its new state by negating f_programblocker.task_mnger_disabled, and Load_Content case 1 sets the button text and image from that same flag each time the overview panel is shown.

The test should pin down this sequence. Block from General, then unblock via btn_TaskManagerDisable_Click on the blocker page, and check the DisableTaskMgr policy is 0. Reload content page 1 and check the button reads "Block". A General click then sets the policy to 1 and shows "Unblock", and a further click returns it to 0. Because the test now uses the ProgramBlocker page earlier, the page lookup moves up ahead of that use.